Saving a new record in this approval register moves the register's number sequence before the record is stored. A failed save can still use up a number, and the sequence reply can block a save. The number should be taken only after the record is stored.

Today FnInsertRec checks FnExists and then calls SetNextValue on the sequence creator with strSlNo and strSeqPurpose. Only after that does it insert the record. The insert also runs only when the reply's "Changed" field reads "0". So the sequence moves even when FnInsert then returns "0" because the key is already taken. The save also depends on a sequence field whose meaning is unclear. The cause is the order: the number is claimed first and the record is stored second.

FnInsert now takes an optional sequence purpose. After a successful insert it takes the number from the stored first row's key through the shared DAL_SeqNo.FnTakeNo. Other registers use this same path. So I pass strSeqPurpose to FnInsert rather than keeping a separate sequence call here. FnTakeNo only advances when the number is numeric and at least the proposed value. A lower or non-numeric number leaves the sequence as it is.

The pre-check on FnExists stays. Nothing is passed for the location, which matches the old call.

Tests should pin down three things:
- A duplicate key returns False and leaves the sequence alone.
- A successful insert advances the sequence.
- A number below the proposed value does not rewind it.